The fade block in FloatUp's update is hard to read. The renderer array is called `rend`, the computed alpha is a bare `z`, and a throwaway `newC` Color sits between computing and assigning the color. I want the loop to read clearly with behavior unchanged, so the fade logic is easier to maintain.

Right now, when `Fade` is nonzero, the code gathers every SpriteRenderer in the children and works out a new alpha for each. That alpha is the current alpha minus `transparent`. If the current alpha is above 1, it is the current alpha minus `transparent*255` instead. The result is clamped at 0 and put into a fresh Color kept in `newC`, which is then assigned to `r.color`. The names carry no meaning: `z` sounds like a depth coordinate, not alpha. The temporary Color is noise, and there is trailing whitespace after the assignment.

I'll rename the array to `renderers` and the value to `alpha`, and construct the Color directly in the assignment. I'm deliberately not touching the `> 1` branch, the `*255` scaling or the clamp, even though they look odd, because this is meant to be a pure readability change. The per-frame GetComponentsInChildren call also stays. Nothing outside this block needs to change. Any test should show identical alpha values before and after, both for ordinary colors and for the case where alpha starts above 1.